The 93XX firmware check misjudges some firmware versions. The raw value divided by 10000 gives numbers like 1.09, which should rank below 1.1 but may be treated as higher. The check needs to compare versions by their real numeric value so incompatible firmware is rejected.

Today the 93XX check divides versionResult9300Begin.ResultObject by 10000, formats the result as an invariant-culture string and passes it with TypedVersion to IsCompatibleFirmwareVersion. That helper probably parses the string as a dotted version, so "1.09" becomes minor 9, which ranks above minor 1. A device at 1.09 can then pass against a description of 1.1. The value is really a decimal fraction, so I compare it as a decimal against a decimal built from TypedVersion's Major and Minor. Build and Revision are ignored.

I reject only when the firmware value is lower, so equal values still pass. If TypedVersion is null, the check is skipped; I still need to look at how the old helper handled null. Convert.ToDecimal on the double should round away float noise for values like 1.09. Using CultureInfo needs System.Globalization. The same check in the other device strategy gets the same treatment. Tests should pin 10900 against 1.1 (rejected), 11000 and 12000 against 1.1 (accepted), 10000 against 1.0 (accepted), and a null TypedVersion.